Each DbAdapter instance should get its own backup identity, so that two adapters never share a backup file name. The method that commits a transaction should report success once the commit succeeds. A failed device-id operation should not pass back a half-filled table.

Right now `_backupId` is a static Guid. Every DbAdapter in the process therefore shares one id, and anything derived from it, probably `_backupFile`, can collide between adapters that are working on different SimView installations. I'm making it an instance field so each adapter generates its own Guid. I still need to check that nothing static reads `_backupId`. In the method that commits `tran` and sets `_dbModified`, control falls through after the try block even on success. I'm adding `return true` right after the commit so callers see success and don't hit whatever failure path follows.

In the catch block that logs the commit exception and rolls back, `deviceIdTable` can keep partial data after the rollback. I'm setting it to null there so callers get a clear failure signal. The caller probably needs a null check, so I'll verify it handles that. Tests should cover three things: two adapters get distinct backup ids, a successful commit returns true, and a forced exception leaves `deviceIdTable` null.